Online tests that need a canvas-less synchronous viewer each repeat the same steps: wait for exactly one master, connect to it, wait until ready. The copies drift; one connects without a session. A single shared way to get a following slave is wanted.

Today two tests in the online test class each create a SlaveSynchronous manager through OnlineScene.Manager. Each one polls RunUntil until getClientsInfo lists exactly one client, calls connectToSession, and then waits for isSynchronousSlaveReady. The copies have diverged. The first test passes the client's first session. The live-viewer test passes null. I want one helper in OnlineScene that behaves like the canvas's Connect, which picks the first client and its first session. The helper returns the ready manager, or null if the listing or the readiness wait times out. Returning null lets each caller assert with its own message, which beats asserting inside the helper.

Both tests then assert the result is not null. The live-viewer test now connects with a real session rather than null. I should confirm that it still gets the master's last frame and that its assertions still hold. A client with no sessions would throw on the first-session index, as the first test already could.